When a connection reports a successful receive but hands back no bytes, the driver's receive loop never ends, so a VZ20X login can hang forever instead of failing. Block replies that do not start with '#' or that state no length digits also pass as good. Reads should end, and bad replies should fail cleanly.

Today the receive loop keeps going while total is below size and ret is true. If commObj.Receive returns true with read left at 0, total never grows and the loop spins with no way out. I will count a zero-byte read as a failed receive. I am not adding a retry counter or a timeout here, because the comm layer probably owns its own timeouts. An empty read that claims success is better treated as a dead connection.

The block reader has looser checks too. When the first byte is not '#', ret keeps the true value from the receive. The method then reports success with buf still null, so I will fold the '#' check into ret. A length-digit count of zero gives no byte count, so only 1 to 9 digits are valid. A declared count of 0 currently leaves buf null while still returning success. Instead it should give an empty array; the zero-size receive returns true without reading. A test should drive Connect over a comm whose every receive succeeds with nothing. It should check that Connect finishes within a few seconds and returns false.